The dialogs in HDialogs still build their toggle, choose, OK and cancel buttons from the older MelneRen.CcsButton. The library now offers a newer button, and every dialog should use it consistently. A mix of old and new buttons looks and behaves inconsistently across forms.

This designer file builds a variable-toggle row. A TableLayoutPanel, tlVariable, holds a CcsLabel, a CcsTextBox and a CcsButton named bToggle, with a DbPickerControl beside it. I only need to switch bToggle to MelneRen.VelranexButton, both where it is constructed in InitializeComponent and in its field declaration. The label and text box stay CcsLabel and CcsTextBox. I keep the property assignments the same, on the assumption that VelranexButton exposes the same surface, probably because it derives from or mirrors CcsButton. That still needs a check. If it lacks a property the designer sets, this file will not compile.

The same swap has to happen in every other dialog that uses CcsButton. That covers the picker controls, the GlassPanelTable controls, the OK/Cancel layouts, the bNewPage button, and the hand-built bt_ok in SolraVio.Forms. Leaving any behind would defeat the point. A test should confirm that each form still opens, that bToggle's click handler still fires, and that layout and appearance hold up.